The C# binding for the measure-count dialog does not compile. Six static handler-getter methods for the dialog's setters (SetMode, SetPDFViewCtrl, SetPresetStyle, SetPresetViewModel, SetToolManagerViewModel and SetToolbarStyleId) are marked with an attribute that is not allowed on methods, so the compiler rejects the file. That blocks the whole binding library from building. The binding should build cleanly. These plumbing methods should still stay hidden from IntelliSense, and the public API and its Java registration should stay the same.

In this file, each of the six `Get..._Handler` methods (for example `GetSetMode_Ljava_lang_String_Handler` and `GetSetToolbarStyleId_Ljava_lang_String_Handler`) carries two attributes: `DebuggerBrowsable(DebuggerBrowsableState.Never)` and `EditorBrowsable(EditorBrowsableState.Never)`. `DebuggerBrowsableAttribute` is declared for properties and fields only. Putting it on a method is a compile-time error, so every one of these methods breaks the build. `EditorBrowsableAttribute` is valid on methods, and it is the attribute doing the useful work here: it keeps the handler getters out of IntelliSense for people using the binding.

The fix is to drop `DebuggerBrowsable` from these six methods and keep `EditorBrowsable`. I considered two other options. Turning the getters into properties, so the debugger attribute would be legal, would change how the runtime finds the connector methods, and that is far more invasive. Removing both attributes would expose the handler plumbing in code completion for no gain. The debugger attribute adds nothing on a static method anyway, because the debugger's variable views list fields and properties, not methods. I leave the method bodies and the remaining attributes as they are, so behaviour at runtime does not change.

The same pattern may appear on handler getters in other bound classes of this library, and those still need a look. The cached delegate fields that usually sit next to these methods can legitimately keep `DebuggerBrowsable`, because fields are a valid target. This file is probably not the only reason the build fails. The setters refer to types such as `MeasureCountToolViewModel`, and related dialogs refer to types such as `PageLabelSetting`, `AnnotationListSortOrder`, `DigitalSignatureViewModel`, `ToolbarSwitcherDialogTheme`, `TabSwitcherDialogFragment` and `AnnotationFilterItem`. Those need their own minimal peer classes, each registered against the right Java name, so the references resolve.

Testing should first confirm that the binding project builds without errors. Beyond that, a small reflection check is worth adding. It should assert that each of these handler getters still has `EditorBrowsable` set to `Never`, that none of them has `DebuggerBrowsable`, and that the methods are still present under the same names. The Java side resolves these getters by those names, so the names must not change.